The mobile engine's data store no longer builds against the current data sync framework. The framework's change operations are now Create, Update, Delete, Deleted, Ignore and Error, but the review-card and favourite-series sync code still uses the old Insert and ApplyFailed names and an outdated delete signature. Separately, the review-card sync item clears a card's Definition and Expression from Delete notifications only when it is called through its own type, so card text can leave the device. The engine should compile, report operations under the framework's names, and always strip card text on delete.

Today the review-card sync item's ApplyChangeAsync branches on DataSyncOperation.Insert and returns Insert, Delete or ApplyFailed. The framework's enum has no Insert or ApplyFailed. It has Create for a new record, Error for a change that could not be applied, and also Update, Delete, Deleted and Ignore. Every place in this file that names the old members fails to compile. That includes the Insert notification sent when a favourite series is added. Other files that send Insert, such as the daily-total increment, need the same rename.

The mapping is direct. Insert becomes Create and ApplyFailed becomes Error. The control flow in ApplyChangeAsync stays as it is. An incoming Create for a card ID that already exists locally returns Error. A Create that lands deletes any exact duplicate and returns Create. A Delete removes the card without checking that it exists and returns Delete. Any exception is swallowed and reported as Error, and so is any other operation such as Update. I also update the comments that describe these paths so they use Create and Error. I could map ApplyFailed to Ignore instead, but Ignore means nothing was applied and the master keeps no history. Error matches the existing meaning of a failed apply, so I use Error.

The delete calls pass a named argument, isHardDelete: false, to DeleteUserReviewCardEntitiesAsync. That name no longer matches the method's parameter, which is probably notifySyncSystem now. These deletes run while the engine is applying a change that came from the server, or while removing a duplicate during that apply. Telling the sync system about them would probably queue the deletion to be sent back upstream, so false is the right value under the new name. Whether the old soft-versus-hard delete distinction is still handled inside that method needs a look.

NotifyChangeAsync currently hides the base method. It is declared with its own constraint, T : UserReviewCard, and without override. Callers that reach the item through the base sync-item type, as GetSyncItem probably returns, skip it entirely. Their Delete notifications then go out with Definition and Expression still filled in. Making it an override makes the stripping run on every call path. An override cannot restate the constraint, so inside the method I treat item as a UserReviewCard through a cast. For this sync item the item is expected to be a review card. The clearing still changes the caller's object in place, which the existing comment already notes. While here I drop the using directives the file no longer needs.

Callers that still rely on the old overload without an operation also need updating. One of them is the review-card statistics notification, which should pass Update explicitly.

Tests should run against a real data store and sync manager that share one SyncItemProvider, as the engine builds them. One test makes local changes: adding cards, recording a result, setting a preference and marking an article read. It should check that the next incremental sync request carries them under the framework's names, with UserReviewCard and its context and statistics appearing as Create, and updates as Update. A second test applies changes as if from another device. It should check that an upstream Create inserts the card, that a Create for an existing ID reports Error, and that a Delete removes the card. It should also assert that a Delete notification sent through the base type has Definition and Expression cleared.